If a user's config puts a non-string value in experimental.clash_api's external_controller or secret field (a number, an object, true), reading the config throws instead of carrying on. A non-string controller should be treated as missing and a non-string secret as empty.

Right now the clash_api block is read with GetValue<string>() on both external_controller and secret. For JsonNode, that throws whenever the node is not a string JsonValue. A JsonObject or JsonArray has no string value, and neither does a JsonValue holding a number or a bool. So a mistyped field in a user-edited config aborts this whole path instead of reaching the existing fallback in the else branch. I'll cast each node to JsonValue and call TryGetValue<string>. If that fails, external_controller becomes null, which sends it into the else branch just like a missing key. A failed secret becomes string.Empty, matching what a missing secret already gives.

I'm not adding a type check plus GetValue. TryGetValue covers both the non-JsonValue case, where the cast yields null, and the wrong-primitive case in one expression. A short comment records the intended semantics. Tests should cover several cases. An integer or object external_controller should behave as missing. A numeric secret with a valid controller should give an empty secret. Valid strings should still be read unchanged.